Every native call wrapper on the TooltipSnap component (Start, Update, UpdatePosition, OnPointerEnter, OnPointerExit and the parameterless constructor) stores the native exception pointer in a local named simply `x`, and the comments then talk about a native exception being "stored in x". A reader has to work out what the variable means. Please rename that local in each wrapper so the name says it holds the exception coming back from the runtime invoke, and update the comments to match. Behaviour must stay exactly the same. This is a readability cleanup only.

Each wrapper in TooltipSnap has the same shape today. It declares a local `nint x` and passes it as the `out` argument to `IL2CPP.il2cpp_runtime_invoke` along with the method info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, and either null or a stackalloc'd argument array. It then hands `x` to `Il2CppException.RaiseExceptionIfNecessary`. The local's only job is to carry back a pointer to any native exception raised during the call, so the rethrow can happen on the managed side.

The problem is the name. `x` says nothing, and two of the comments lean on it. In `Start` the comment says a native exception "stored in x" would be lost. In `OnPointerEnter` the comment says the exception "comes back through x". Those sentences only make sense once you have already worked out what `x` is. The pattern repeats six times: `Start`, `Update`, `UpdatePosition`, `OnPointerEnter`, `OnPointerExit` and the constructor. So one clear name applied the same way everywhere gives the most readability for the least effort.

I'm going with `exception`. It matches the `Il2CppException.RaiseExceptionIfNecessary` call it feeds, and it reads naturally in the comments. I considered a pointer-flavoured name such as `exceptionPtr`, since the value is an `nint` rather than a managed exception object. That is more precise, but the surrounding code already uses plain names like `num` for raw pointers, and `exception` next to `RaiseExceptionIfNecessary` is unambiguous. I also thought about folding the declaration into the call as `out nint exception`. That would change the style of these wrappers beyond a rename, so I'm keeping the separate declaration as it stands.

Edge cases are few, but I checked them. `exception` must not collide with another identifier in any of these method scopes. In the pointer-event wrappers the other locals are `num` and the parameter `eventData`. The remaining wrappers only show the invoke and the rethrow, so I see nothing that clashes. In the constructor the rename sits inside the body after the `: this(...)` chaining call, which is unaffected. The method info pointer fields, the `stackalloc` argument setup and the `CallerCount`/`CachedScanResults` attributes all stay as they are.

The comments need rewording along with the rename. The `Start` comment becomes "stored in exception would be silently lost", and I'll wrap it onto a second line to keep line length reasonable. The `OnPointerEnter` comment becomes "comes back through exception instead of being thrown here", rewrapped the same way. The `UpdatePosition` comment about running native positioning logic doesn't mention the variable, so it stays. Nothing outside these method bodies refers to the local, so no other code depends on the change.

There is no behaviour to test here: renaming a local and editing comments produce the same compiled output. What is worth confirming is that the file still compiles, and that every wrapper still calls `RaiseExceptionIfNecessary` with the same variable it passed as `out`. A missed rename would show up as a compile error on an undeclared `x` or an undeclared `exception`, so a clean build pins it down. If there is an existing test that calls one of these wrappers against a native method that throws, it should still see the managed exception raised, which confirms the rethrow path is intact.